In the gold-looting walk-up, the local holding the wait deadline is named `rotator`, but it holds a time, not a rotation. That misleads anyone reading the blocking loop. It should be given a name that says it is a deadline, with no change in behaviour, to match the naming cleanup elsewhere in the looting code.

Right now the code opens a sequence on handle, runs it on the player and clears it. It then waits 500 ms and sets `rotator` to Game.GameTime plus 5000. It then spins on Script.Wait(0) until GET_SEQUENCE_PROGRESS for the player returns -1 and GameTime has reached that value. After that it sets Case to 69. Nothing rotates here; the variable is only a deadline in milliseconds, so the name hides what the loop's second condition is doing. I'll rename it to `timer`, which fits the comment already above the loop. I'm keeping this a pure rename across the declaration, the assignment and the while condition. The loop's quirks (blocking at least 5.5 s and never exiting if the sequence never ends) stay as they are.

No other code should refer to this local. Still, I'll build to confirm nothing else used the old name. Behaviour can't change, so a test only needs to check that the walk-up still reaches Case 69 after the same wait. The other looting and scaleform renames going in alongside are separate and don't touch this file.